The category products page keeps reacting to screen resizes and category-tree updates after the user has navigated away. Its handlers stay hooked to DeviceInfo and CatalogFeed, so a dead page instance stays in memory and may try to re-render. The page should stop listening to both when it is torn down. Separately, a search with leading or trailing spaces in the keywords finds nothing even when products match the trimmed text. Surrounding whitespace should be ignored when matching products.

The ProductsCategories page subscribes DeviceInfo_OnScreenResize to DeviceInfo.OnScreenResize and CatalogFeed_OnTreeCategoryReady to CatalogFeed.OnTreeCategoryReady, probably in its initialization code. I still need to confirm where those subscriptions are made. Nothing ever removes them. If DeviceInfo and CatalogFeed live longer than the page, which is likely for injected services, their events keep references to every page instance ever created. The resize handler then calls StateHasChanged on components that are already gone. The fix is to make the page IDisposable and unsubscribe both handlers in Dispose, which Blazor calls when the component leaves the render tree. BaseComponentRenderer seems to have its own Dispose, so the new method calls base.Dispose() first to keep that cleanup. I still need to check whether the base method is virtual. If it is, overriding it would be cleaner than declaring a new public Dispose, which would hide the base one and only run through the interface. Unsubscribing with -= is harmless even when a handler was never attached.

The search problem is in isValidSearch. It passes Keywords straight to Contains on ProductCode, ProductName, ProductDescription, Brand and Tags. A trailing space typed into the box therefore makes a comparison fail unless the field has a space right after the keyword text. Trimming Keywords before matching fixes this. ProductCode is still dereferenced without a null check, and Keywords itself must not be null when this runs. The current code already assumes that, so I am not changing it here. Trimming once into a local would avoid calling Trim up to five times per product, but the behaviour is the same either way.

Tests should cover two things. Keywords with surrounding spaces should match the same products as the trimmed keywords. After the component is disposed, raising OnScreenResize or OnTreeCategoryReady should no longer call its handlers.